When the PC server rejects a connection with a code such as ERR102 (server full), the app shows the raw code rather than the friendly message. Six-character server error codes should be translated into their readable text so players understand why they could not connect.

FormatServerError handles null or empty input by logging it and returning the ERR001 text. It only looks up strings whose length is exactly 5 and passes every other string back unchanged. The codes the server sends, like ERR102, are six characters long. So every real code fails the length check and goes back verbatim, and the lookup in _serverMessage is never reached for a genuine code. The fix is to make the length guard match the code format, which means checking for 6. I am keeping the pass-through for other lengths, because free-form server text should still reach the user untouched. I am also keeping the log-and-ERR001 fallback for a six-character miss.

The doc comment has to say six characters and give ERR102 as an example. A test should resolve IErrorFormatter and check that "ERR102" comes back containing the max-players text. The related server version check, which parses with new Version and has no guard for a bad server version, probably also needs a look.